Both email-sending entry points of the Util class, EnvEmail and EnvEmail2, do nothing today: they return 0 with a null result message. Callers believe the NFS-e email went out when nothing was sent. They should actually deliver the message over the given SMTP server. That includes several ";"-separated recipients, optional BCC copies and file attachments. EnvEmail2 also needs HTML bodies and a delivery/read confirmation request. Bad or missing inputs should produce a clear coded message. The returned number must match the code at the start of that message, e.g. "7100 - Email enviado" and 7100.

Right now EnvEmail and EnvEmail2 are stubs. Each sets msgResultado to null and returns 0, so every caller sees success without a message being built or sent. The two public signatures differ only in EnvEmail2's extra HTML and confirmacao strings. So I want one private static worker that both delegate to. EnvEmail will pass "0" for both extras, so it sends plain text with no confirmation. The public signatures stay exactly as they are, because callers depend on them.

The contract I'm keeping is that the result message starts with a four-digit code. The return value is that code parsed from the first four characters of msgResultado. That way the number and the text can never disagree. It relies on every error message constant the worker uses starting with its code: the missing sender, recipient, subject, body, SMTP host, port, user and password messages, the invalid-option messages, the files-not-found message, the attachment and send-failure messages, and EmailSentMessage. Those constants are probably already defined alongside the class, but I still need to check their text begins with four digits. If one doesn't, int.Parse throws. The one value I set directly is 7106, returned when an attachment cannot be loaded.

Validation runs before any network work and stops at the first problem, in a fixed order. First come the required values, any of which fails if null or whitespace. The port counts as missing when it does not parse as an int. Next, smtpSSL, HTML and confirmacao must each be exactly "0" or "1", and the message echoes the bad value. Last, every attachment path must exist, and all missing ones are listed joined by ";". I keep the parallel value/message arrays rather than a long if-chain so the order is obvious and easy to extend. The sender name and BCC stay optional.

Lists are split on ';', trimmed, and stripped of empty entries. That covers recipients, BCC and attachments, so "a@x; b@x" and a trailing semicolon both work, and an empty or null BCC or attachment list simply adds nothing. For confirmation I set DeliveryNotificationOptions for success and failure and add a Disposition-Notification-To header pointing at the sender. HTML toggles IsBodyHtml, and SSL toggles EnableSsl. MailMessage and SmtpClient go in using blocks so attachment file handles are released even on failure. Attachment loading gets its own catch so it can return 7106 distinctly. Anything thrown while sending falls to the outer catch, which formats the failure message with the exception text plus its inner exception's text when present. SmtpException often hides the real cause there.

Nothing else in the file needs to change beyond the two method bodies and the new helper. The worker is static because it uses no instance state.

Tests should run against a real local SMTP receiver rather than a mock, so the actual wire output is checked. I want to pin down several things. A successful send returns 7100 with "7100 - Email enviado". The From header carries the display name. Two recipients appear comma-joined in To. The BCC address reaches the envelope recipients but no Bcc header is present. The body and attachment content arrive, and the attachment's filename is present. For EnvEmail2 I want an HTML body and the confirmation header. The validation paths also need checks: a non-numeric port, an option other than "0"/"1", and a nonexistent attachment should each return their own code without connecting.